The sales-plan form still uses the old toolbar button names (Query, Export) in its button list and its click handler. The shared toolbar in SOLRIFEN.UI.Common now uses Refresh and ExportToExcel, and other forms are being moved to those names. Bring this form in line so it builds against the current toolbar and its retrieve, save, print, export and close actions keep working. The form also needs to build cleanly despite an ambiguous PersonsRelatingOrganizationDC type.

Right now GetButtons fills CommonButtons with ToolButton.Query, Save, Print, Export, Preview and Close. The click switch sends Query to RetrieveData(). Other forms are moving from Query/Retreive to Refresh and from Export/Excel to ExportToExcel, so this form is probably out of step with the ToolButton enum. I'm swapping Query for Refresh and Export for ExportToExcel in the array, in the same positions. The switch case becomes Refresh so the retrieve button still calls RetrieveData(). I'm renaming rather than adding a second button, because one retrieve entry is enough. Nothing in this form needs both names.

The file imports both QUADEDOR.Proxy.SystemSvcProxy and QUADEDOR.Proxy.CommonServiceProxy. PersonsRelatingOrganizationDC is probably defined in each of them. I'm adding a using alias that binds the name to the SystemSvcProxy one, which I believe is the type this form exchanges with that service. I still need to check how the form uses the type. Other cases in the switch that depend on the old Export value, if any, need a look. A test should check that the toolbar shows Refresh and ExportToExcel, and that clicking Refresh still retrieves data.